The position-repetition check is hard to read. Its locals are named as if they held piece IDs, square flags and move counts. In fact they are a board row, a board column, an earlier move number, and a flag saying whether two boards match. The return value is declared and then assigned on a separate line. The settings test casts both enum operands to int for no reason. I want the function to read clearly and keep exactly the same behaviour: same early exits, same comparison against the previous 20 positions, same result. The same cleanup is going into the neighbouring rule-check and board-update routines.

Today PositionRepetitionViolation returns false at once when repetition checking is disabled, when the game is before move 22, or when the side to move has fewer than 5 mobile pieces. Otherwise it copies GameSquareInfo's PieceIDs into a 10×10 TestPosition and applies the proposed move, moving the From square's piece to To and zeroing From. It then walks backwards through PositionHistory from CurrentMove − 1 down to CurrentMove − 20. If any stored board equals TestPosition square for square, it returns true. The logic is fine. The problem is that the names actively mislead.

PieceIDTwo is the outer index into GameSquareInfo and TestPosition. That is the Y coordinate, which matches how ToY and FromY sit in the first index. PieceIDThree is X. MoveCountFour is an earlier move being compared against, and SquareFlagOne means "this past board still matches". I'll rename them Y, X, PastMove and PositionsMatch. I'm using the same Y/X vocabulary that MoreSquaresViolation, MoveSquareInfo and ProcessGameLog are getting, and the PastMove/PositionsMatch names that MoreSquaresViolation is getting, so that readers moving between these routines see one consistent convention.

I'm deliberately not restructuring anything. I'm not introducing a helper for the board copy or the comparison, and I'm not switching to zero-based loops, even though the repeated "− 1" offsets invite it. Those would be real changes to the indexing, and the aim here is a pure readability pass. The one-based loops, the early-exit && conditions in the nested loops, and the explicit ReturnValue variable with its early returns all stay. The only tidy-ups are initialising the return value to false where it is declared, and comparing PositionRepetitionState directly against PositionRepetitionDisabled. Both operands have the same enum type, so the int casts add nothing and dropping them cannot change the result.

Edge cases to keep intact come from the byte loop counters. Y and X are bytes counting 1..10, so the ++ never overflows. In the inner search loop, once PositionsMatch goes false the && guard ends both loops, exactly as with the old names. PastMove stays an int, and its lower bound of CurrentMove − 20 is only reached when CurrentMove is at least 22. That keeps PastMove − 1 non-negative as an index into PositionHistory. I also need to make sure no other code refers to these locals. They are method-local, so a rename cannot leak. MoveSquareInfo is what fills PositionHistory, and its loop order (first index Y, second X) must match the comparison here. It does, and it is being renamed the same way.

A test should pin behaviour, not names. It should cover: disabled setting returns false; a move that recreates a position seen within the last 20 moves returns true; the same situation before move 22 returns false; and a non-repeating move returns false. Running these before and after the rename should give identical results.